The method that builds the final transform for billboarded and pixel-scaled display attributes keeps its working matrix in a local called result2. The name says nothing about what the matrix holds, and it reads as if an earlier result exists. The method has several stages: it combines the existing and local transforms, can overwrite the axes for billboarding, and can rescale them for pixel size. With that name, the code is harder to follow and review. I want the variable renamed to say what it is. Behaviour must stay exactly the same.

Today the method makes a local transform. In the translation-only case this is reset to identity and then given the translation of mTransform. It multiplies existingTransform by that local transform and stores the product in result2. Then, if there is a billboarding attribute, it either copies the three axes from view.ViewToWorld or builds a basis around the attribute's axis. For the second case, the attribute's Axis is carried through result2, and a view vector runs from result2's translation to view.Position. Vector3d.BuildBasis fills vY and vZ, and those are written back as axes. After that, if pixel scaling applies, it takes the pixel size at result2's translation and multiplies it by PixelScaling. Each axis is normalized and scaled by that value times view.PixelsPerPoint. Finally it returns result2.

Nothing here is broken. The trouble is the name. result2 suggests a second result, or a leftover from some earlier step, but there is only one matrix. It starts as the product of the existing and local transforms and is changed in place by each later stage. The comments in the method already describe the billboard axis being "carried into the current frame" and scaling that "rescales the axes billboarding has set". So the matrix is the combined transform all the way through, and combinedTransform names it well. The nearby names are existingTransform and localTransform, and this one should read the same way. Other files in neighbouring Display namespaces are getting the same treatment, with names like num, num2 and bitmap3 becoming names that describe their contents. This fits with that work.

I considered splitting the method into smaller helpers for the billboarding and pixel-scaling stages, or giving each stage its own variable. Either would mean copying Matrix3d values around, and I am not sure whether it is a struct or a reference type. That could change the aliasing semantics. One name held through the whole method keeps the in-place setAxis calls exactly as they are. The local variables Axis and ViewVector are capitalized, which is unusual. I am leaving them alone so this stays a single, focused rename.

The rename has to reach every use. That covers the three setAxis calls in the view-aligned branch, the axis transform and the translation in the axis-constrained branch, and the three setAxis calls after BuildBasis. In the pixel-scaling block it covers the GetPixelSize argument, the three getAxis reads and the three setAxis writes, and then the return. Missing any one of them breaks the build, so the compiler will catch it. Nothing outside the method can see the local name, so no other code changes.

No new test is strictly needed, since behaviour is unchanged. Existing coverage should still pin down a few outputs for fixed views. With no billboarding and no pixel scaling, the result should be the plain product of the two transforms. The view-aligned mode should take its axes from ViewToWorld. The axis-constrained mode should keep the transformed attribute axis as axis 0. Pixel scaling should give each axis a length of pixelSize × PixelScaling × PixelsPerPoint. With the comment's own figures, that is 0.01 × 2 × 1.5 = 0.03.